The scenes built for the text-driven harness lack several buttons the player has in the real game. On the stage-select page, nothing shows the achievements, settings or tutorial popups. In a stage, no hint button opens the hint popup. An achievement bar's reward button calls nothing. The settings popup also has no hold of the stage page's start-button label, so changing the language cannot relabel it. Scripted clicks should only reach what a real button calls, so each of these controls needs to exist and be wired the way the game wires it.

Today the stage-select scene makes the achievements, setting and tutorial popups but no objects that open them. The settings popup gets its BGM, SE and language sprite lists, but its m_Text_StartButton is never set. The chapter detail controller likewise has no start-button label. In a stage, the hint popup and Hint_Controller exist, but menu.m_Hint is never assigned. AchivementsBarPrefab makes Reward_Button as a bare inactive object and Reward_Clear_Text as an active label made through Label.

This matters now because the harness's click handling is getting stricter. Program.Click refuses methods matching the results pattern: Complete_*, Buy_Success, Use_GodHand and Life_Reset. It also reports "no button calls" when Host.Click fails. That failure probably now means the object carries no UIButton whose onClick calls that method, which is also why PopupItem gains a UIButton. Anything the player can press therefore needs a real UIButton with an EventDelegate to the right method, or scripts that click it will be refused.

Rather than adding UIButton and the delegate by hand each time, I use the shared Button helper. It makes the object, adds the UIButton and adds an EventDelegate to the target and method, with an active flag. This wires Menu_Achivements, Menu_Setting and Menu_Help to Show_Popup on their popups, HintButton to the hint popup's Show_Popup, and Reward_Button to the bar's Get_Reward. I keep Reward_Button inactive as before, since AchivementsBar probably turns it on only when a reward is due. Reward_Clear_Text becomes a plain inactive UILabel through Script, hidden until the bar shows it, rather than the always-active Label.

The start-button label is shared. I create Text_StartButton under the detail controller in StageSelect, set it on the detail, and pass the same UILabel into MenuPopups so the setting popup points at the same object. Two separate labels would let a language change relabel one while the player sees the other. MenuPopups therefore takes the label as a parameter. Its one caller changes with it, and the comment explains why the settings need it. Several objects share names, such as "Center" under different popups. The Object#N form in Program handles those, so I need not rename anything.

A test should click Menu_Achivements.Show_Popup, Menu_Setting.Show_Popup and Menu_Help.Show_Popup on the stage page and see each popup shown. It should change the language in settings and check that Text_StartButton's text changes. In a stage, HintButton.Show_Popup should open the hint popup. Clicking a result method such as Buy_Success should print the refusal and change nothing.